The text dump of the current screen shows the scene name, the active UI texts and the new log lines, but not which passengers are waiting with an order. Tests and anyone driving the game by script cannot tell what is ordered, or where, without digging through objects. Open orders should appear in the dump.

Screen() currently builds its string from the active scene name, then every active, non-empty Text and TextMeshProUGUI text, then the log entries since logShown. Order bubbles are probably icons rather than text, so a passenger waiting for a drink leaves no trace in the output. I will add one line per open order, between the texts and the log. The order type's class name is a cheap label for what was asked for, and passengerSeat.seatIdentifier says where.

To count as open, a passenger needs a non-null orderBubble that is activeInHierarchy. Requiring the bubble to be visible, rather than just checking currentOrder for null, keeps the line tied to what a player would actually see. It does assume that a visible bubble always comes with a currentOrder. That should be checked, because GetType() on a null order would throw. passengerSeat may be null, so I use ?. and the seat part then comes out empty. The header comment needs updating. A test should set an order on a passenger and check that Screen() shows its type name and seat.